The action bar shows only a plain title, even while a trader account is signed in. Users cannot see which account is active from the bar, and they cannot switch accounts from it. When an account is signed in, the bar's title should become an account selector. It should list the user's own accounts and the accounts shared with them under the same two headers the trading accounts page uses, and it should mark the current account. The selector should also decide which accounts count as shared with the user in exactly the same way as that page.

Today the trading accounts view model builds its list inline. It wraps each non-deleted linked account in a TradingAccountViewModel, using a private static IsSharedWithMe that treats an account as shared with me when its SharedWith is non-empty and equals the logged-in user's nickname. A local AddGroup then puts a group header followed by its members, own accounts first under MobileStrings.Account and shared ones under MobileStrings.SharedAccess_ShareAccess. A group with no members gets no header. All of this is private, so the new action-bar selector cannot reuse it.

I want the selector and the page to behave the same, so I don't want a second copy of the grouping and the nickname rule. I'll move both into static members on AccountSharingStatusGroupViewModel, since that type is the header the grouping produces. Group<T> takes any sequence plus a predicate, because the page groups TradingAccountViewModel items by their own IsSharedWithMe flag. The selector wraps accounts in LinkedAccountViewModel and probably has to test vm.Account against the nickname rule. A generic helper with a predicate fits both callers without a shared interface. IsSharedWithMe becomes public static and keeps its current body.

A few details in the helper matter. It materialises the input once with ToList, so the lazy Select in the page now runs a single time before the two Where passes, and it does not create view models twice. It still skips headers for empty groups. It returns IReadOnlyList<object> whose items are headers and account view models mixed together, which is what both consumers bind to. Own accounts stay ahead of shared ones.

The rest of the work is the selector view model itself. ActionBarViewModel has to take the selector and an ICurrentTraderAccountProvider and switch TitleViewType to TradingAccounts while an account is signed in. The existing test that constructs ActionBarViewModel needs the new arguments. Tests for Group should pin down header placement and order, the omission of empty groups, and a null or empty nickname never counting an account with an empty SharedWith as shared.